Clicking a MenuItem does nothing useful today. Its OnClicked hook throws a "not implemented yet" exception, so a menu item's click never reaches the handlers that callers attached. The class also does not build, because the state it refers to is not declared. Clicking a menu item should raise its Click event so that attached handlers run.

MenuItem already has FireClick, which reads this.m_pClickEvent and invokes it. But the class declares no backing field for that, or for the text, visibility, enabled, checked, icon and id state its members probably rely on. OnClicked is the virtual hook that the explicit IMenuItem.OnClicked implementation forwards to, and right now it throws NotImplementedYet. So I declare the fields m_text, m_visible, m_enabled, m_checked, m_icon, m_id and m_pClickEvent, and make OnClicked call FireClick(e). Subclasses that override OnClicked then still get the usual "call base to raise the event" pattern.

AppendMenuW's NativeBitmapList parameter needs to be qualified as std.NativeBitmapList, because the type lives in the std namespace. AppendMenuW itself stays unimplemented. FireClick already copies the delegate to a local before invoking it, so a null handler list is fine as long as the null check holds. A test should confirm three things: a subscribed handler runs once per OnClicked with the same EventArgs, there is no exception when nothing is subscribed, and the call through IMenuItem.OnClicked reaches the handler.